The UnZipFile method in RDK.Commands names its Eto file dialog `openFileDialog1`. That looks like a designer default and suggests more than one dialog exists. Rename the local to a plain descriptive name so the method reads cleanly. Behaviour stays unchanged.

UnZipFile builds an OpenFileDialog and adds a ZIP filter, localized through Rhino.UI.Localization. It sets that filter as current and shows the dialog over RhinoEtoApp.MainWindow. On Ok or Yes it reads FileName and only goes on if the path contains "LibraryTextures_Rhino_7.zip". The local is called openFileDialog1, and the trailing digit carries no meaning, since the method creates only one dialog. The name is probably left over from a template, and it makes readers wonder whether a second dialog is somewhere.

I'm renaming it to openFileDialog at every use: the declaration, Filters.Add, CurrentFilter, ShowDialog and the FileName read. I considered a longer name like zipFileDialog, but the filter variable already says "zip", so a plain name is enough. The variable is local, so no other code refers to it and nothing else has to change. The filter, dialog result check and file-name condition stay as they are. No test is needed beyond a build and a quick run of the command to confirm the dialog still opens with the ZIP filter selected.